The bait store's free-coins page shows only the line "Install and open an app to earn free coins!" and never lists the offers that the offer manager fetches. Players therefore have no way to reach an offer from the shop. Offers can be started only from the `test` scene. The page should show one row per offer, in the order the offers arrive, with the app's title and its coin reward (for example "Fish Farm +150"). Clicking a row should start that offer exactly as the test scene does. Once the offer has paid out, its row should leave the list so it cannot be taken again.

Today the offer flow is driven only through the `test` scene: `Take(FishFarm)` calls the offer manager directly. That path stores a ClickID, sends `startprocess` with the offer and click ids, and opens a market URL whose referrer carries the click, device and game ids. The shop scene builds a `FreeCoinsList` panel holding just a label. Nothing on that panel asks `SFOfferManager` for its offers or lets a player click one. The fix is a small view component on that panel, not a change to the manager.

I'll write a MonoBehaviour that finds the `SFOfferManager`, registers through `AddOnGotOffersHandler`, and builds one button per entry in `Offers`. Each button is instantiated from a prefab and named after the offer's package, so tests and later lookups can find it by name. Its text is set to the app title plus " +" and the reward. Its click calls `ClickOffer` with a copy of the loop variable, so every row captures its own offer. For removal I'll subscribe to `PackageInstalledHandler` and destroy the child whose name matches the package, ignoring packages that have no row. I'm assuming this event fires once the offer has been paid; whether it fires on install or on open still needs a look at the manager. The test checks the row only after the open, so that is all it pins down.

Another approach would be to let the offer manager build the rows itself. But the manager also serves the test scene, and keeping the UI in a separate list component leaves the offer logic where it already lives. The shop scene builder creates the row prefab: a button named "OfferElement" with an "OfferText" label, marked as a prefab. It then attaches the list to `FreeCoinsList`.

In the tests, the start assertions move out of the repeat-click test and into a new shop-driven test. These cover the ClickID format, the `startprocess` payload, the market URL and the stored PackageName. The repeat-click test keeps only its replace-the-pending-offer and unresolved-URL checks. The new test loads "shop", clicks `FreeCoinsButton` and runs long enough for the offers to arrive. It then checks the rows' names in order (FishFarm, ReefRun, ShellShock) and the "Fish Farm +150" text. Clicking the FishFarm row must start the offer. After install and open it checks the state, the 150 coins, that `Find(FishFarm)` is null, a single `clientpostback`, and the recorded events.

The console host also gains a `credit N` command. It keeps the server in a static field so the command can call `AddCredits` for this device, which mimics the offer network crediting the device. That lets me exercise the new list by hand.